In SaveLoadManager.LoadData, the local variable that receives the first out value from SaveLoad.LoadData is named hashPhrases. It never reads as what it holds, so the load path is harder to follow. It should get a plain, accurate name, and behaviour should stay exactly the same.

LoadData declares a string array and a string, then calls SaveLoad.LoadData with the path built from Application.persistentDataPath and SaveLoad.SAVE_LOAD_FILENAME. That call fills both through out parameters. If it succeeds, jsonData goes to JsonUtil.FromJson to rebuild _accountData, and the same isLoaded flag is passed by ref. The array is only ever written by the call. The name hashPhrases suggests some kind of hashing meaning that the surrounding code does not explain, so a reader has to guess what it is for. I am renaming it to tags as a neutral description of a list of labels that comes back with the saved payload.

This is a pure local rename. Nothing outside the method depends on it, the out-argument order stays the same, and the control flow does not change. I am not renaming the out parameter on SaveLoad.LoadData itself. That is probably worth a separate look so the two names line up. No new test is needed, but the existing load path should still restore _accountData from a valid file and leave the current record unchanged when the read fails.